After a defender is knocked over by a powered-up hit and the reset coroutine runs, the ragdoll and its hips do not go back to where they started. The code meant to remember the starting positions keeps live references to the moving objects, so the "reset" just copies each object's current position onto itself. The defender stays wherever the ragdoll fell. The ragdoll and hips should return to their original placement on every reset, so that repeated hits behave consistently.

In the setup code, `orig` holds `defenderRagdoll.transform` and `hipsOrig` holds `hips.transform`. Both are Transform references, and the existing comment says so. When the reset coroutine later assigns `defenderRagdoll.transform.position = orig.position`, it is writing the ragdoll's current position back to itself, so nothing changes. The hips line does the same. The ragdoll moves during the hit, and whatever it ends up at is what we "restore". That is the bug: a snapshot was wanted, not a reference.

I'll make both fields Vector3 and capture the values once, when the defender is set up. I'm choosing local positions over world positions because the ragdoll is a child of the defender, and the defender itself moves while running. A saved world position would snap the ragdoll back to where the defender was at startup, not to where it sits now. Restoring with `localPosition` puts the ragdoll and hips back in place relative to their parents. The debug logs that read `.position` off the old references now just print the vectors.

The hips reset is still immediately followed by a hard-coded `localPosition` of (0, 1, 0), which overrides the restored value. I'll leave that line in place and update its comment to say it overrides the local position rather than the world one. Whether that line should go is a separate question. A test should hit a defender, let the ragdoll move, run the reset, and check that the ragdoll's local position equals the value captured at setup. It should also pin down the hips' final local position, which with the override in place is (0, 1, 0).